The simulated OSDP peripheral builds its replies with bare hex codes: NAK for unknown commands, ACK or a test FMT payload for POLL, and the secure-channel handshake replies to CHLNG and SCRYPT. Because a command and its reply can share a byte, as 0x76 does here for the challenge and its reply, the handler is hard to read and easy to get wrong. I want it to name every command and reply code, as the rest of the OSDP code is being updated to do, with exactly the same bytes on the wire.

Today the device-side handler switches on `downlinkFrame.Code` with literal case labels (0x60, 0x76, 0x77) and sets `uplinkFrame.Code` to literals (0x41, 0x40, 0x51, 0x76, 0x78). The CHLNG branch is the confusing one. It matches 0x76 and also answers with 0x76, so a reader cannot tell whether that echo is intended or a copy-paste slip. The control panel, frame and communication code are moving to named members of a shared `OSDP` class in the same pass. Leaving this file on literals would keep two vocabularies for the same protocol.

I'm going with the shared constants rather than a local enum or private consts in this class, so that the device and the panel read the same names. Because they appear as `case` labels, `OSDP.POLL`, `OSDP.CHLNG` and `OSDP.SCRYPT` have to be compile-time constants of a type the switch accepts. I still need to check that. Naming the replies `OSDP.CCRYPT` and `OSDP.RMAC_I`, separately from the command names, is what makes the shared 0x76 readable. Each name has to hold the byte it replaces, including `OSDP.NACK` for 0x41 and `OSDP.FMT` for 0x51, or the handshake breaks silently. The secure-block type bytes 0x12 and 0x14 stay as literals for now.

A test should run the CHLNG/CCRYPT and SCRYPT/RMAC_I exchange between the panel-side and device-side objects and check the reply codes byte for byte. It should also check that POLL returns ACK before the secure session starts, FMT payloads of growing length afterwards, and NAK for any unknown code.